The dialog view model for adding or editing an author contribution on a record no longer builds. It still uses the old author category enum, the old contribution code constant and the old entity type code. It also calls the contribution list and author picker constructors with parameter names they no longer take. Other view models in the Enregistrement area are moving to the shared constants at the same time. This one needs to follow them so the project compiles again. Category switching, the unknown-author filter, the default role and the synthesis popup must all behave as before.

Today the dialog builds its local copy of the contribution list by calling the `ContributionAuteurListViewModel` constructor with named arguments `referentialAccess` and `contributionFullData`. It builds the author picker with `resultatRemplace: false`. Its category logic leans on `CategorieEnum` (PersonnePhysique, CollectiviteTerritoriale, Congres, Auteur_Inconnu). The default role comes from `ConstantesContributionAcces.Contributeur`, and the synthesis popup is keyed with `Base.Auteur`. The neighbouring list view model uses `m_AllContributionsAuteurs` and is moving to `Constants.Global.TypeEntite.IdAuteur`. The record view models are moving to `Constants.Global.TypeEntite.IdIsu` and `IdLot`. So the old types and parameter names are what break the build here.

For the constructors, I pass the same values under the new names. The list gets `allContributionsAuteurs: null` and `liaisonTitreFormeModelList: null`, with the `StrongReferenceModelMapper` as before. The picker gets `isSingleSelection: false`. Passing null keeps the local copy detached from any extra contribution source, which is the point of editing a copy that EndEdit later folds back. I want to confirm that the list view model tolerates a null `m_AllContributionsAuteurs`. Its `Union(m_AllContributionsAuteurs)` would probably throw on null if that path runs for the local copy. I also want to confirm that `isSingleSelection: false` means what `resultatRemplace: false` meant. The dialog sets `IsMultiSelect = false` right after, so the picker should stay single-select either way, but the flag's meaning still deserves a look.

For the categories, I replace each enum member with its counterpart under `Constants.Auteur.Categorie`. PersonnePhysique maps to `IdPersonnePhysique`, CollectiviteTerritoriale to `IdCollectivite`, Congres to `IdCongres`, and Auteur_Inconnu to `IdInconnu`. The byte casts stay as they are so the `switch` in the `IdCategorieAuteur` setter and the one that assigns the forme view models to the Model still compare bytes. Several places need the same mapping. The category list excludes the unknown category. `IsAuteurInconnu` is computed when existing authors are added. The initial-category cascade falls back to the person form in every branch except collectivité and congrès. The values behind the new constants need to match the old enum members, or a stored category would open the wrong form.

For the other constants, the synthesis popup uses `Constants.Global.TypeEntite.IdAuteur`, as the list view model is also moving to. The default role becomes `Constants.Auteur.CodeContribution.IdAuteur`. That one needs care. The comment above it says that with no current Model the role is Contributeur, so I have to check that `IdAuteur` resolves to the same role code as the old `Contributeur`. If it does not, I either pick the member that does or fix the comment to match; I should not leave the two disagreeing.

The `using static` imports for `FormesListViewModel` and `InstanceData` bring in nested members the file refers to without qualification, presumably `Instance` among them. Another file uses an alias for `InstanceData` to avoid ambiguity. I need to make sure the static import does not clash with anything of the same name here. A blanket alias or qualifying every use would also work, but a static import keeps the existing `Instance.Auteur.CategorieList` calls as they are.

Tests should pin down the following:
- Each category id opens its matching forme view model.
- The unknown category is missing from `CategorieAuteurList`.
- Adding an existing unknown author sets `IsAuteurInconnu`.
- A new contribution without a Model gets the intended default role.
- The synthesis popup receives the author entity type.
- Cancelling the dialog leaves the caller's list unchanged.